In the throw-charging code, the variable names `extraForceTime` and `extraForce` are misleading. The comment says the force is always 800, and the charge only sets the throw angle. The names should describe what the values are: the elapsed charge time and a 0–1 ratio. This keeps future readers from assuming the charge scales the force.

The code takes Time.time minus readyingThrowTime and clamps it to maxReadyingThrowTime. It divides by that maximum to get a 0.0–1.0 ratio, which the existing Japanese comment labels 割合, and multiplies 80.0f by the ratio to get the angle. The comment right above says the force is always 800. The names "extraForceTime" and "extraForce" suggest the opposite, that charging adds force. I'll rename them to timeToCharge and rate, matching what they hold and what the comment says.

This is a pure local rename. The clamp, the division and the 80° mapping stay exactly as they are, so the worked example in the comment still holds: 0.15 s gives 0.5 and 40°, or 140° when facing left. Both variables are locals, so nothing outside this block should reference them. I should still check that no later line in the same scope uses the old names. No behavioural test is needed beyond confirming the throw angle is unchanged.